The UI-building code in the Facturacion view uses local aliases that do not match what they refer to. For example, `ventas` is just another name for the `dataemirec` header grid, `ventas_that` for `datarec1`, and `Bottons_that` for `facturargrd`. The concepts stack is called `conceptos_that`. Anyone reading the layout code has to keep two names in mind for each container and work out that they point to the same object. The code should use one meaningful name per container, in line with the clearer naming being applied across the rest of the view. The layout and behaviour must stay exactly the same.

The constructor section that builds the view creates several containers through chained assignments such as `Grid ventas = dataemirec = new Grid();`. After that line, every column, row and child operation goes through the local `ventas`, but the field `dataemirec` is probably what other parts of the class use to show or hide that block. The same pattern appears with `VerticalStackLayout ventas_that = datarec1 = ...` and `Grid Bottons_that = facturargrd = ...`. The concepts area is a plain local named `conceptos_that` with no field behind it.

The cause is naming alone. Each local is a second reference to the object the field already holds, so the code works, but the aliases say nothing. "ventas" and "ventas_that" hint at sales rather than the emitter/receiver header or the invoicing options panel. "Bottons_that" is misspelled. Readers have to match each alias to its field before they can follow the layout logic. The other Facturacion files are getting the same treatment: `text` becomes `idActual`, `pickOIcu`/`listOIcu` become `pickCU`/`listCU`, `cites` becomes `catalogo`, and `item2` becomes `nodo`. This file should match them.

I will drop the local aliases where a field exists and work on the fields directly: `dataemirec`, `datarec1` and `facturargrd`. I could instead keep the locals and give them better names, but that still leaves two names for one object, and the field is the name the rest of the class already knows. For `conceptos_that`, which has no field, I rename the local to `conceptos`. Nearby locals like `dataemi` and `datarec` still use the `X x = this.x = new ...` form. I leave them alone, since their local names already match the fields and give no trouble.

Every use has to change together, or the code will not compile or will point at the wrong thing. For the header grid that means the column and row definitions, the children (`layout_encabezado`, `dataemi`, `datarec`, `siguiente1`), and adding it to `content`. For the options stack it means `Spacing`, `Padding`, each horizontal row it receives, and `scroll.Content`. For the concepts stack it means the grid placement calls (`Grid.SetColumn`, `SetRow`, `SetColumnSpan`), `Padding`, the flex layout, `scroll2`, and the add to `conceptosgrd`. For the buttons grid it means its definitions, `IsVisible = false`, `hor_factConceptos`, and the final add to `content`. I will check that the name `conceptos` does not clash with a field or other member of the class. If it does, the local would hide it and I would need another name.

One edge case is order. The old form assigned the field and the alias in the same statement. Assigning the field first and then configuring it gives the same object state before anything reads it. Visibility settings such as `IsVisible = false` on `facturargrd` and `conceptosgrd` stay where they are, so the panels that start hidden still start hidden.

There is no new behaviour to test, so a test should pin down that nothing changed. After the constructor runs, `dataemirec` should contain the header, emitter, receiver and `siguiente1` children. `datarec1` should be the content of the scroll inside `tipofact`. `facturargrd` should be hidden and contain the button row. The visual tree under `content` should match the previous order: header grid, invoicing-type area, concepts grid, then buttons grid. A build plus a quick manual pass through the invoicing flow would confirm that the fields other methods toggle are still the on-screen instances.